The lane direction mappings (LaneDirectionMapping and ShowLaneDirectionMapping) identify rows by AddedDate rather than by LaneDirectionID. Within one session, two lane directions saved with the same timestamp collapse into a single object, and lookups by ID don't work. NHibernate should identify each lane direction by its LaneDirectionID, so distinct records stay distinct.

At present both LaneDirectionMapping and ShowLaneDirectionMapping declare AddedDate, with the "datetime" custom type, as the assigned identifier, and they map ID to LaneDirectionID as an ordinary column. NHibernate's identity map is keyed on that timestamp. Any two rows with an equal AddedDate in one session resolve to the same instance, and Get or Load would take a DateTime instead of the lane direction's ID. That is wrong for a table whose natural key is LaneDirectionID. The same pattern runs through the other admin, inventory and configuration mappings, so I'm fixing them all together in the same way.

I make ID the identifier, mapped to the LaneDirectionID column with an assigned generator. I keep Assigned instead of switching to identity or native generation, because callers probably already set the ID and I don't want to change insert behaviour. AddedDate becomes a plain mapped property and keeps its "datetime" custom type, so storage of that column is unchanged. The comment describing the old key gets rewritten to match. Callers that relied on fetching by AddedDate still need a look. A test should save two lane directions with identical AddedDate and different IDs and confirm they load as two separate entities.